In `acknowledge_results`, the network and login checks each repeat a `s_pending_sweepstakes_guids == null` condition so that a request already in flight is left alone. This is hard to follow and easy to break when editing. Make the checks read clearly without changing what any caller sees.

Today `acknowledge_results` first checks `NetworkStateManager.isConnected`, then `AccountsManager.Instance.IsLoggedIn`. Each check also requires `s_pending_sweepstakes_guids == null`, and only after both does it test for a pending request and return. The extra null conditions exist only so that a call made while a request is pending skips the error callbacks and falls through to that early return. The whole intent is "ignore if busy," but it is spread over three conditions.

I'll move the pending-request guard to the top and drop the duplicated null tests from the network and login checks. Tracing each case gives the same results. With a request pending, the method returns immediately, as it does now. With none pending, an offline state gives `ServerError`, a logged-out user gives `InvalidUser`, and network is still checked before login. Otherwise it stores the guids and goes on. The existing comment notes that a dropped call is never told. That stays as it is, because fixing it would change behaviour and doesn't belong in a pure reordering.

A test should cover four cases and confirm the callback and the stored guids match the current behaviour:
- pending and offline
- not pending and offline
- not pending and logged out
- not pending, online and logged in